The Revit add-in offers no export: the main panel's export model is null. Users can bring a surface in, but they cannot save the view's geometry to a .glb or .gltf file or upload it to the server along with the saved coordinates. Revit should support this like the other hosts.

Right now the Revit main panel model overrides ExportModelBase to return null. The constructor builds the surface model and nothing else, so the export dialog has no model to drive. There is now a Revit-specific ExportModel that takes the ExternalCommandData and a ProgressBarModelBase. The fix is to create it once in the constructor and expose it through a get-only auto-property, so the same instance is returned every time. A property that builds a new ExportModel on each read would hand callers different progress bars, and the tests subscribe to ProgressBar events on the instance they get. I give it its own new ProgressBarModelBase rather than the surface's _progressBar, so cancelling an export cannot affect getting the surface.

The tests should check several things through mainPanel.ExportModelBase. Saving .glb and .gltf should give equal documents, with the .gltf writing a .bin file. The dialog should show the latitude and longitude. Meshes should be named per element with Y up. Cancelling while reading elements should throw OperationCanceledException.